Two assertions in this test suite hardcode raw server error codes in the expected call-log text: -32079 for "not enough cash" on store.renew, and -32083 for "not enough money" on character.rankup. If the server's error numbering changes, these tests fail for reasons unrelated to the popups they cover. The expectations should follow the shared error-code definitions instead. The suite also holds two tests that don't fit its focus on popup flows: one checks content-type window routing, the other checks raw server refusals. They should no longer live in this suite.

The store refresh test and the rank-up test each click a button while the player lacks a currency. Each then checks that the lobby's call log contains a line such as "server: store.renew error -32079 not enough cash". The number in that text is whatever the server reports. The same file already refers to `ApiErrorType.STATUS_NOT_ENOUGH_CASH` in its server-refusal test, so a named constant exists for at least one of these codes. The literal numbers simply duplicate what that type defines.

The problem is coupling. If the codes in `ApiErrorType` are renumbered, or the constants and the server's values are brought into line, these two string assertions break even though the popup behaviour is fine. Worse, they might keep passing against a stale number while the constant says otherwise. I want both expectations to build the message from `ApiErrorType.STATUS_NOT_ENOUGH_CASH` and `ApiErrorType.STATUS_NOT_ENOUGH_MONEY`. The rest of the text stays as it is: "server: store.renew error " and " not enough cash", and the rank-up equivalent. C# string concatenation of an int constant gives the same decimal text as the literal, including the minus sign. So this only changes where the number comes from, not what is matched. I should confirm `STATUS_NOT_ENOUGH_MONEY` exists with that exact name in `ApiErrorType`. That is probably part of the accompanying edits elsewhere.

I could instead parse the code out of the log line and compare it numerically, or loosen the match to ignore the code entirely. Parsing adds brittle string handling to a test that just needs a `Contains`. Dropping the code would stop checking that the right error came back. Concatenating the constant keeps the assertion as strict as it is now.

The second part is moving two tests out. `ContentTypes_OpenTheirPopups_OthersOpenNothing` drives `WindowManager.OpenWindowByContentType` across Ranking, None, Inventory, Store, Campaign and ParallelExpedition. It checks things like the five store prices, the "Green Plains" world map title and a single `parallel_expedition.load` call. That tests HUD routing, not a specific popup's flow. `Server_RefusesASellCountOf0_ASoldOutProduct_AndAnExchangeWithoutCash` calls `item.sell`, `store.buy` and `possession.exchange_money` directly through `ApiManager.CallApi`. It asserts -32602 twice plus the not-enough-cash constant, and that the souvenir shell count stays at 3. That tests the game server's validation, not the UI. Neither scenario should be lost outright. Before deleting them here I need to check whether equivalent coverage exists or is being added in the suites for window routing and server behaviour, and carry them over if not. In particular, the server test's literal -32602 should get the same treatment there if a named constant for invalid params exists.

Removing them also affects the neighbouring code. `AssaultPopup_RebuildsOnTheAssaultKeysTheUserModelReads` sits between the two, and its closing brace has to end up directly before the class's closing brace. I also need to check whether any helper or `using` in this file was only needed by the removed tests. `List<int>` came from the server test, for example, though `System.Collections.Generic` is probably still used elsewhere here.

For verification, the two edited assertions must still pass unchanged in behaviour. That means store refresh and rank-up fail once without currency, log the constant-based message, and succeed after `_SetPossession`. The moved tests should pass in their new home with the same expectations they have today.